The reader service answers any web page that opens a socket to it. A page on an unrelated site can therefore send commands such as charging a card. Only pages from configured origins, and local programs, should be able to drive the reader.

The service is about to close sessions whose Origin is not in the AllowOrigins setting. Sessions that send no Origin are treated as local programs. To test this, the helper has to be able to connect the way a browser page would. Today AskAsync opens a ClientWebSocket to 127.0.0.1:12400 without setting an Origin, so every test looks like a local program. I am adding an optional origin argument that, when it is non-null, goes out as the Origin request header through SetRequestHeader. Because it defaults to null, Ask and the existing tests behave exactly as before.

A rejected page never gets a reply. The service just closes the session. The helper should report that as an empty string, not throw or hang until the 60-second timeout. I still need to check that the receive loop treats a close frame or a dropped connection as "". The test config must also not list the chosen origin in AllowOrigins. The test should pin down two things: a SAVEPOSUSERCARD sent from a foreign origin gets "", and the card balance stays at zero.